When the find-employee form is opened, closed and opened again, the employee dropdown shows entries more than once. Handlers from closed forms seem to keep reacting to employee-loaded events. Each open should list every employee exactly once, and a closed form should stop responding.

The form subscribes Employees_EmployeeLoaded to the EmployeeLoaded event of SessionLogic.Prioritys.Aktiv.Employees somewhere outside the constructor, and never unsubscribes. The employee collection lives in session state and outlives the form, so it keeps every closed instance alive and keeps calling its handler. PopulateDropDownList also appends rows to this.table without clearing it first. So any repeat call, whether from a stale subscription or a second load, stacks duplicate ID/Display rows.

I'll do two small things. First, in the constructor I hook FormClosed to remove the handler, reading Aktiv?.Employees again at close time and checking for null, because the active priority may have changed or been cleared by then. Second, I clear table.Rows at the start of the population loop, so that rebuilding the list is idempotent. Clearing on its own would hide the duplicates but still leak the closed forms. A test should open and close the form twice, raise EmployeeLoaded, check that the closed form's handler does not run, and check that the dropdown has exactly Employees.Count rows.